When the CD player is opened from mp3_cdplay while a workbook page is on screen, playing a clip should work the same as it does over a student page. Nothing covers this case today. The player must open and play its clip without touching the student page's UI camera.

The CD player path in EBookGameManager disables pageUICamera[nCurPage] as soon as a clip starts. That array belongs to the student pages. When isWorkbook is true, nCurPage refers to a workbook page, so that line reaches the wrong camera, and it may even index outside the array. I am guarding both places that start playback, so they disable the page camera only when isWorkbook is false. The alternative is a separate workbook camera lookup. That would mean guessing at a structure the code does not index this way, so I am not doing it. While I am in LoadAudioFile, I am also making a failed request quit the player, and disposing the request whether or not it failed.

The test opens the book and switches to the workbook with OnButtonWorkbook. It picks OnButtonUnits1, opens mp3_cdplay, presses cd_audioplay1, and asserts that LastPlayed is "CDAudioIndex1". That pins down that the clip actually reaches the player over a workbook page instead of failing partway through.